In the MainDialog discovery code that parses target XML nodes, the "target" and "range" branches each use a local called `s`. The name says nothing about what the string holds, which makes the parsing harder to read and review. Give each a descriptive name, with no change in behavior.

When reading the loop over target XML nodes, both branches declare a string named `s`. In the "target" branch it holds `xnTarget.FirstChild.Value`, which is the address added to `alTargets` if it is not already there. In the "range" branch it holds `xnTarget.InnerText`, which gets split on '-' into `strArr` to build an `IPRange`. Two unrelated meanings share one throwaway name, so a reader has to trace each use to see what it is. I'll call them `targetAddress` and `rangeText`.

This is a pure rename. Each variable is scoped to its own if-block, so the new names can't clash with each other or shadow anything. The values are read the same way, and the `Contains` check and the split are untouched, so duplicate suppression and range parsing behave exactly as before. I only need to update each use of `s` inside the two blocks. Existing tests on target and range parsing should pass unchanged. No new test is needed beyond confirming the project still builds.